The Countdown mode's target time is 120 seconds, so a player, or an automated UI run, waits two minutes before the timer runs out. Reaching the lost-race end menu and getting back to the title screen should take far less time, so the timeout path is practical to exercise.

The mode table pairs each mode with its race id and its setup fields. For Countdown, the CountdownRaceModeSetup entry sets _targetTime to 120f. Driving a test through the timeout path means the race must finish lost, not given up. Then CountdownRaceEndMenu shows, and its continue leads to the free race end menu and back to TitleScreenMenu. With 120 seconds on the clock, the wait is long compared with the frame budgets the UI tests give RunUntil. I am lowering the target to 15f. That is enough to reach the race HUD and still time out quickly. I am leaving the other modes' setups alone; GentleRun's timer probably needs a separate look.

The test should assert four things. The race HUD appears. RaceFinished reports given-up as false. HasWinRaceMode is false. The end menu then leads back to the title screen with no exceptions. A race-mode state machine, the test process reset and its disposal also change to make repeated runs work.